The test for the tray data screens seeds two trays and expects both the tray data screen and its history to list them. The history screen, however, should list only trays whose data has already been sent. As seeded now, the trays are not marked as sent, so the test no longer reflects what the history shows. The setup needs to match what each screen actually lists.

The theory runs once per screen type, TrayDataSendView and TrayDataSendHistoryView. In each run it creates two trays through ITrayDataSendsAppService, SO-1/T-01 with 4 packages and SO-2/T-02 with 2, and then checks the screen inside the shell. Neither create call sets IsSendDataComplete. The history view probably lists only trays whose data is marked sent, so in the history run the seeded trays would not show up. The other test files tell a similar story. Job lists now get closed jobs, and batches now get a written-back silo status. So these screens filter their lists, and the seed data has to meet each filter.

Rather than write two separate tests, I keep the one theory. I set IsSendDataComplete on both trays to whether screenType is TrayDataSendHistoryView. That way the send screen still gets unsent trays, and the history gets sent ones. I still need to check whether the send screen itself filters out sent trays; the conditional flag keeps it safe either way. The comment above the theory should say that the history lists the trays whose data is sent. Everything after the seeding stays as it is, so the test still pins down that each screen lists both trays.